The daily quest templates are built for every quest type except the tutorial's, so the pool can include types that no game code ever checks. A player can draw a daily quest that never progresses or completes. Daily quests should only be offered for types the game actually tracks. That means the ones passed to QuestChecker.QuestCheck: tour race, tour finish, tour streak, drift in race, continuous drift, event and create track. Each should keep sensible targets and rewards.

The builder walks Enums.QuestType from 0 up to TourStreak, skips Tutorial, and creates a Quest child under the QuestItem asset for each value. Which types that covers depends only on the enum's order, not on what the game checks. It includes Race, which the ProgressionTarget expression even handles by giving it 3. If nothing calls QuestChecker.QuestCheck with a type, a quest of that type hangs in the daily list forever. The set the game checks is set by the callers of QuestCheck. So I'll list those seven types explicitly: TourRace, TourFinish, TourStreak, DriftInRace, DriftContinuously, Event and CreateTrack. Another range bound or skip-list would still tie the result to enum order, and a new enum value would slip in silently.

QuestId stays 1 + (int)t, so ids keep their values, though they are no longer contiguous. TargetValue rules stay the same: 500 for the drift types, -1 for CreateTrack, and 2 otherwise. ProgressionTarget drops the Race case, since Race is no longer built, and only TourRace needs 3. The header comment should now say the types come from QuestCheck's callers. I should still confirm against the callers that the list is exact. A test should assert that the QuestItem children are exactly these seven types, with no Race or Tutorial child. It should also check that TourRace has ProgressionTarget 3 and every other type has 1.